When the position list is reloaded, it always shows the raw bill-of-quantities structure, whatever layout the ordering option selects. Reloading should respect that option. Ordered mode should show positions sorted by ordinal number (OZ), and the other mode should show all positions as a flat list, so the view matches what the user chose.

Right now the reload method passes sytaTec.Leistungsverzeichnis.Instance.PositionsStufen straight into setTreeListData. The comment says the reload should follow whichever tree or flat layout _OrderPositions selects, but the code never reads the flag. It also doesn't keep the data it hands over in _stufen, so other code that probably relies on _stufen could be working on an older list after a reload. I'll branch on _OrderPositions. When it is true, I sort PositionsStufen by ValueOZ into a list. Otherwise I use Leistungsverzeichnis.GetAllPositions to flatten the stages. Either way I assign the result to _stufen and pass that to setTreeListData.

I'm doing it this way because building _stufen once and passing that same list keeps the field and the displayed data identical. Wherever else _stufen gets built, probably at initial load, it still needs a look to confirm it uses the same two branches. The sort is stable, so ties on ValueOZ keep their original order. A test should reload under both flag values. It should check the ordered case is sorted by ValueOZ, check the flat case matches GetAllPositions, and check that _stufen is the list that was displayed.